The Mithrix health test only checks a directly spawned BrotherBody. It never checks the Mithrix that each phase of the moon arena encounter actually spawns. The test should show that the real encounter phases give the expected health: 2000 in phases 1 and 3, and 2800 in phase 4.

Right now the test runs RoR2Application.onLoad and checks baseMaxHealth and levelMaxHealth on p1 and p4. It then asserts that a body from Monster("BrotherBody") has 2000 health. That proves only that the body prefab's stats were changed. It does not prove the encounter spawns the right Mithrix, and it cannot tell the normal phases apart from the final phase, where health should be 2800.

I want to drive the real BrotherEncounter state machine instead. For each phase I set the next state (Phase1, Phase3 or Phase4) and advance one frame. I then find that phase's child object under the encounter, take its CombatSquad, and assert that the single member's body has the expected health. Using Single also pins down that exactly one Mithrix spawns per phase. This needs a helper that builds the moon arena and returns its state machine, so World.MoonArena has to exist or be written. I still need to check that a single Loop.Frame is enough for each phase to spawn its squad.